The wrapper classes around native SDK types, such as SSConstraintPoint, Ray, Edge, Quat and many others, carry redundant casts: an explicit void* cast when the owned native pointer is released, and an extra hop through object before casting Implementation to the class's container interface. Remove this noise across all of them so the code is cleaner and easier to review, with behaviour unchanged.

Each wrapper's disposal path calls NativeMethods.Delete with the unmanaged_ pointer explicitly cast to void*. A typed pointer should convert to void* implicitly in C#, so the cast probably adds nothing, though I still need to check that Delete's parameter is void* and has no overload that a typed pointer would bind to instead. The static accessor casts managed to IImplementable and then Implementation through object before casting to the IUnmanagedContainer interface. Going through object only matters if the source type is sealed or otherwise can't reach the interface by a direct explicit cast. What Implementation returns still needs a look, but it is probably a class or interface type where the direct cast already compiles.

I'll remove only these two redundancies and keep the inner (object) cast on managed, since I haven't confirmed that one is unneeded. The same pattern repeats in Ray, Edge, IKey, Quat, Path and the others, so all of them need the same edit. A clean build across the wrappers is the main check. A dispose-and-convert round trip should confirm the native delete and the unmanaged pointer lookup still behave the same.